The importer turns pipes into Revit elements but ignores the duct and cable-tray primitives in a model. Ducts, duct fittings and tray fittings should come in too, oriented correctly. Tray fittings that cannot be made should be reported by name. Tests should cover all of this.

The pipe test class keeps three small helpers private. Mm converts millimetres to feet, AssertNear compares points within 1e-6, and AssertConnectorsOnAxes checks that each connector of a fitting faces one of the given axes and lies on the line through the centre. The new duct import needs the same checks: duct endpoints placed in millimetres, S-curve connector frames, and an elbow whose connectors sit on axes through a centre. I could copy the helpers into a new test class, or move them into a shared utility class. The smaller step is to make them internal and bring them in with a using static of PipeImportTests. That keeps one definition and leaves the pipe tests alone.

The duct tests should fix several things. Straight-duct endpoints, width and height must match, and the duct shape must be rectangular. An S-curve's start connector must face +Y with BasisX up. Elbow connectors must lie on their axes, and the tray fitting's connector must be at its point. With the cable-tray setting off, the tray must be listed as not created, and only two fitting instances should remain.